The transmit list ordering test only uses PGNs whose text order and numeric order happen to agree, so it would still pass if the list sorted entries as plain strings. The test should prove that saved PGNs appear in ascending numeric order.

The test saves three PGNs in the order 65300, 57344, 61444, then expects listViewTransmit to show 57344, 61444, 65300. All three are five-digit numbers, so comparing them as strings gives the same order as comparing them as numbers. The assertion therefore confirms that the list is sorted, but it cannot tell a numeric sort from a lexical one. A string-based comparer would slip through unnoticed.

I'm replacing 57344 with 9000. It has fewer digits, so the two orderings now differ. Numerically it comes first, but as a string "9000" sorts after "65300". The expected sequence becomes 9000, 61444, 65300, which only a numeric sort produces. The rest of the test stays as it is: the Save calls with 0, the clearing of SelectedItems, and the listViewTransmit_Enter step. Nothing in those steps depends on which low PGN is used, though I should still check that 9000 is accepted as a valid PGN by the save path.